When a city is moved, either by a plain relocation or by an edit that changes its country and position, its stored integer coordinates and height keep the old values, so the city shows up at stale positions and elevations. Separately, the check for whether a city falls inside a region whose longitude range passes 180 accepts cities that lie outside the region's latitude band. Both should reflect the city's actual location.

In the move path, I update Location between RemoveUser and AddUser on scene.Chunks, but X, Y and Height are never recomputed. The same gap exists in the edit path that sets Location from edit.Move. Wherever X and Y are first derived, the pattern is probably Location scaled by 100 and cast to int, with Height taken from GameScene.World_grid.GetHeight(Location), so I'll repeat that right after Location is assigned in both places. In the move path I keep it before AddUser, since the chunk lookup may read the new values. An alternative would be making X, Y and Height computed properties, but other code may assign or serialize them, and that still needs a look. Keeping them as stored fields is the smaller change.

In the region bounds check, the wraparound branch returns true whenever longitude.Y exceeds 180 and Location.X is at most longitude.Y - 360. It ignores latitude entirely, so a city at the right wrapped longitude but far outside the latitude range passes. I'll require Location.Y to lie within latitude.X..latitude.Y in that branch too. Tests should cover a city at -175 against a longitude range of 170..190, once inside and once outside the latitude band. They should also check that after a move or an edit, X and Y equal the new location times 100 and Height matches the grid at that location.